While a swing is being captured, the game spawns a new projectile on every frame instead of just one. Holding a swing floods the scene with projectiles. Each swing should produce exactly one projectile, and the next swing should produce one again.

Right now `Update` asks `_inputManager.GetInputStatus()` every frame. Whenever the answer is `capturingSwing` it calls `StartCoroutine(createProjectile())`. A swing capture lasts many frames, so one swing starts many coroutines, and each of them probably spawns a `ProjectileObj` after waiting `time`. The real problem is that the code reacts to a state when it should react to a change of state.

I'll add a `_isSwinging` flag that holds the previous frame's status. The coroutine starts only when the status is `capturingSwing` and the flag is false, and then the flag is set. Any other status clears it, which re-arms the next swing. An alternative is to guard inside the coroutine, but that would still leave stray coroutines running. Edge cases are two back-to-back captures with at least one non-capturing frame between them, which should give two projectiles, and a capture that lasts one frame, which should give one. A test should count spawns across a long capture and across two separate captures.